In the order-check routine, the loop variable holding each UpgradeInfo is named `kvp`, as if it were a dictionary key-value pair. It is actually an UpgradeInfo element from the before and after lists. The misleading name makes the claim-tracking logic harder to read and review. Rename it so it says what it holds, with no change in behaviour.

Both loops iterate over `before` and `after`, and each element is read into a local named `kvp`. Nothing here is a KeyValuePair. Each element is an UpgradeInfo whose `Upgrade` is used as the key into `_firstInfo`. The first loop records the first UpgradeInfo for each Upgrade. The second loop checks the first after-element for each Upgrade against that record with ReferenceEquals, then nulls the entry to mark the Upgrade as claimed. When I read `ReferenceEquals(first, kvp)` I stop and wonder whether a pair is being compared, which is exactly the confusion to remove. I'll rename the local to `info` in both loops. The two locals are in separate loop scopes, so reusing the same name is fine.

This is purely a rename. The null check in the first loop, the deliberate NullReferenceException for a null element in the second loop (which the catch turns into false), the dictionary lookups and the comparisons all stay exactly the same. No other code references these locals, so nothing else needs to change. Existing tests of the ordering check should pass unchanged, and no new test is needed.